The technician clock-off form refers to the base form's shared user object by a bare `frmDmsBase` name. The same kind of reference is being fully qualified across the workshop forms, and this one needs the same treatment. Completing a job should still require mileage unless the user's branch exempts it.

Today, when the button tagged "6" (complete) is pressed, the form checks that mileage field 11 of "ClockOff" is empty. It then reads the "BranchSettings" record at `frmDmsBase.dmsuser.BranchNo`. If that value is not "1", it shows the "Must Enter Mileage" message and switches to `tabMileage`. The branch number comes through an unqualified `frmDmsBase`. Alongside this, forms such as frmEmailSetup are being moved onto `TalvoTia.frmDmsBase`, and every other `frmDmsBase.dmsuser` reference is being written with the full `TalvoTia.` prefix. The bare name is probably ambiguous, or resolves to the wrong type, in this context.

I could add a project- or file-level import instead, but that might pull in other clashing names. Qualifying inline matches what the other forms are doing, so I qualify inline here too. The condition logic, including the existing `AndAlso`/`And` mix, stays as it is. A test should cover two cases, both completing a job with field 11 empty. At a branch whose setting is not "1", the message and mileage tab should appear. At a branch set to "1", completion should go ahead.